The AuditaNET source files carry using directives for namespaces they no longer use or that no longer resolve. This clutters every file and can break or slow builds. The unused imports should be removed across the project, and the code should still compile and behave as before.

This file in the AuditaNET.Classes namespace imports LORVAVEX.MINETRA.Satelites.AuditaNET.Core.DataLayer.AuditaNetConsoft and LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer.MetaTablas. I believe nothing in the file references types from either namespace. The rest of the file depends on the SATProcess data layer, the AuditaNET and Guardata EntityObjects, BusinessLayer and DataLayer namespaces, System.Xml and System.Linq, so those directives stay. I am doing the same cleanup across the project rather than only here. In other files, LORVAVEX.EVRERA.GLOBAL becomes a using static import, and a misspelled AuditaNet.WinForms namespace gets corrected.

The risk is a removed namespace that still supplies an extension method or a type whose name matches one in a kept namespace. I still need to check that no XML or LINQ helper here comes from MetaTablas or AuditaNetConsoft. A clean build is the real test, with no new ambiguity errors and no missing-type errors. Runtime behavior should stay exactly the same.